Each PDF export that includes the issuer's logo leaves a MemoryStream and a GDI+ Image undisposed. Repeated exports in a long-running session therefore hold on to unmanaged image handles and memory until garbage collection happens to run. I want the logo conversion to release both as soon as the temporary PNG has been written, with the export behaving exactly as it does today.

Right now the logo helper wraps the logotipo bytes in a MemoryStream, builds an Image from it with Image.FromStream, saves it as PNG to a random file name in the temp folder, and returns the path. Neither the stream nor the Image is ever disposed. The Image holds a GDI+ handle, so each export leaks one until the finalizer runs. GDI+ also expects the source stream to stay open for the whole life of an Image made from it. That rules out a fix that closes the stream right after loading and keeps the image around.

I'll nest two using blocks, the stream on the outside and the Image inside it. The save happens inside both, and I return the path from within them. The stream then outlives the image, and both are disposed on every exit, including when FromStream or Save throws on bad bytes. The null check that returns null when there is no logo stays before the usings. The path building stays the same, as does always re-encoding to PNG. A test should run the export repeatedly with a logo and check that the returned file exists and is a valid PNG. It should also confirm that a null logo still yields null.